MySqlObjectProxy is spread over many source files, and each one declares it as a complete class with its own conn and trans fields. The project cannot build that way. All the parts should form one class that shares a single connection and transaction.

Right now each file declares a plain `public class MySqlObjectProxy : ObjectProxy` with private `conn` and `trans` fields. C# rejects a class that is declared more than once, and even if it didn't, every file would carry its own copy of the connection and transaction. Those copies would defeat what the doc comments promise: that every command runs on one connection and joins the caller's transaction. I'll mark every declaration `partial` and delete the per-file fields. That way `conn` and `trans` are declared exactly once, and every lookup, insert and update binds to the same pair. Keeping one field in one file and renaming the rest would still leave separate copies of the connection and transaction, so that doesn't work.

One file also has a private `IsSafeOrderBy` helper. Once the class is merged, that name has to be defined only once. I'll remove this copy, but I still need to confirm that another definition exists and still covers any callers. I also need to check whether the `Queue.Model` usings I'm dropping in one file are really unused. A test should confirm the build succeeds. It should also confirm that a transaction set on the proxy is picked up by commands built in different parts of the class.